On the auction list page, scrolling to the bottom loads the next page. Every scroll event that arrives while that request is still pending starts another request, so pages are fetched twice or skipped. A failed request still moves the page counter on, and that page is never retried. A null response on the first load breaks the page instead of showing the "no data" placeholder. One card that fails to build can spoil the whole list. Paging should fetch each page once and retry the same page after a failure. An empty or failed load should show the placeholder, and a bad card should not hide the others.

The Scrolled handler on pageScrollView checks only _hasMore and whether the viewport's bottom edge has reached the content height. It then sets procUserCtrl visible, increments _page and awaits one of the ApiService calls. Scrolled keeps firing while that await is pending, and each event that still meets the bottom condition passes the same check. Each one bumps _page again and starts another request. After the await, the handler reads apiResult.HasMore without testing for null or for Result being false. So a failed call either throws or is treated as a real page, and in both cases _page stays advanced. The first-load path also dereferences apiResult directly when it sets noDataStackLayout.IsVisible and _hasMore. It calls BringAuction even when the placeholder is being shown.

I want an in-flight guard: a _loading field, set at the start of the try and cleared in the finally next to hiding procUserCtrl. Scrolled events and the await's continuation probably both run on the UI thread, so a plain bool should be enough without locking. The rest of the codebase points to this same pattern. The other list and scroll pages carry the same _hasMore check and the same early increment, and they get the same flag, so the pages behave alike. When the result is null or Result is false, I decrement _page and return. The finally still runs, so _loading and the spinner are reset. _hasMore is left as it was, so the next scroll retries the same page rather than giving up.

On the first load, a null result should count as "no data". The placeholder condition gains a null test, and _hasMore becomes false when there is no result. BringAuction runs only when the placeholder is hidden, so it never sees a failed or empty list. CreateAuctionGrid currently returns null from its catch. The layout code that adds cards probably does not expect a null child, so it returns an empty Grid instead. That keeps the cell slot and lets the other cards render, and its summary comment needs to say so. Whether an empty cell is the right look, or whether the caller should skip it, still needs a look at how BringAuction places rows.

Tests should pin these down:
- Several Scrolled events at the bottom during one pending request produce exactly one API call and one _page increment.
- A failed or null response leaves _page unchanged, and the next scroll asks for that same page.
- A null first-load result shows noDataStackLayout without throwing.
- A card whose construction throws leaves the remaining cards visible.